Several fallbacks in the shipment-address mapping code don't work the way their comments say. A rate name missing from the rate list comes back as null when the caller's default should be returned. Rates stored as ints, decimals or numeric strings silently become 0. A shipment whose COMMON element has no SHIPFROM fails when it should fall back to the shipper. A blank country gets split into city and state as if it were US or CA. An address with no lines left throws when the company is added. Each case should fall back or skip cleanly.

Each of these spots has a fallback that is documented but never happens. The first rate lookup runs Where(...).FirstOrDefault().Value. On a list of pairs, FirstOrDefault gives a default pair when nothing matches. Its Value is null, so r is overwritten and Default never survives a missing name. The second lookup hard-casts with (double)RateList.GetValue(Name). That cast only unboxes a boxed double, so any other numeric type throws and falls to 0.

In the party code, Element("COMMON").Element("SHIPFROM") only throws when COMMON is missing. A missing SHIPFROM returns null, and that null flows on to the code after it. The country check uses "US;CA;".Contains(x[3]), which is a substring test. An empty string matches it, and so would fragments like "S;". The company step takes addr[0] and then calls RemoveAt(0) with no count check.

My fixes stay inside the existing try/catch shape so the catch keeps meaning "use the default". For the rate list I test Any first and only then take First(...).Value. A null key still throws into the catch, and a missing name leaves Default alone. I prefer this to a null check on the result, because a matching pair whose value is really null would then be hard to tell apart. For the numeric rate I use Convert.ToDouble, which accepts ints, decimals and numeric strings. Unconvertible text still throws and gives 0. I haven't confirmed what Convert.ToDouble does with null, so a test should pin down that a missing name really yields 0. For SHIPFROM I throw when the element is null so the existing shipper fallback in the catch runs. For the country I split "US;CA" into a list and test for exact membership. For the company I guard with addr.Count > 0, and the NAME logic that follows then sees an empty list.

The same empty-address guard probably belongs in the sibling address parser, and that needs a look. Related places also need checking: whether a package element is mutated in place, and whether a Shipper party type reaches its source.

Tests should cover these cases. A missing rate name should return the default. A rate stored as an int or as the string "1.5" should convert. A COMMON without SHIPFROM should fall back to the shipper. A blank country with "BOSTON MA" should stay unsplit, while the same address with US should split into BOSTON and MA. An address that is emptied before the company step should not throw.